When a patient is identified by face authentication, card-type "05", the check request sends a truncated outBizNo. It keeps only the first nine digits of the random number and fails outright when the number is shorter. Patient lookup by face should succeed on every read.

In the face-authentication branch of the card-reading process, the check request builds its outBizNo from outBizNo.ToString().Substring(0,9). So it sends only the first nine digits as text, which differs from the value the auth request used. When the random number has fewer than nine digits, Substring throws, and the outer catch turns that into an error result. Reading the patient info therefore fails intermittently and depends on the random draw. I pass the same outBizNo the auth request used. I don't pad the string or widen the random range, because the check should carry the auth's number as-is.

For the test, I extend the existing patient-info test. I put Lisi's card in the reader and repeat the "M1" lookup eight times with the ChooseCard screen answering cardType "05" and PatientInsuInfo closed with OK. Each result must contain "李四". Several reads raise the odds of drawing a short random number, which would expose the old failure.